The measurement code uses enum member spellings that differ across files. Examples are EarPhone vs Earphone, PureTone/WarbledTone/NarrowBand vs Tone/Warble/NarrowBandNoise, and NONE/NOISE vs None/Noise. These references should use one consistent set of names so the projects build and read the same way against the shared signal and transducer types.

In this file the defaults set the output transducer to OutputTransducer.EarPhone. The switch that decides whether a frequency applies matches SignalType.PureTone, WarbledTone and NarrowBand. Other files use Tone, Warble and NarrowBandNoise, and one of them is also moving from NarrowbandNoise to NarrowBandNoise. The auxiliary signal code is switching from NONE/NOISE to None/Noise. So the enum definitions are probably settling on this single spelling. Any code still using the old names will stop compiling or drift out of sync.

I only rename the references. Behaviour stays the same: the three frequency-bearing types still share one branch that copies frequency into activeFrequency, and SignalType.None keeps its own case. I still need to check that the two SignalType enums share a declaration, and to search for other uses of EarPhone and the old member names. Because this is a rename, the build is the main test. A small test could also check that each of Tone, Warble and NarrowBandNoise sets the active frequency.